The station list adapter logs under a misspelled tag, "StationItemAdatper", so filtering logcat for the adapter's name misses its output. The adapters also carry small inconsistencies, like a needless temporary in `EnsureView`. Fix the tag and tidy these.

In this adapter the constructor logs the station count with `Log.Debug("StationItemAdatper", ...)`. The transposed letters mean anyone filtering logcat by "StationItemAdapter" sees nothing from it. I'm correcting the tag string only. The message format and the `stations.Count()` argument stay as they are. A literal tag is fine here; pulling it into a constant would be a bigger change than the typo calls for.

While I'm in the file, `EnsureView` assigns the `convertView as ActivityView` fallback expression to a local `view` and returns it on the next line. I'm returning the expression directly. Behavior is identical: a recycled `ActivityView` is reused, otherwise a fresh one is inflated from `group_listitem`. The other adapters have the same pattern with their own layouts, so I'm applying the same cleanup there for consistency. Nothing here needs a behavioral test. A quick check that a non-`ActivityView` convertView still yields a new row, and that the log output carries the corrected tag, is enough.